The round tests check starting, pausing and ending a round, but nothing checks what happens when a player uses a skill or a prop mid-round. We want coverage that shows run, jump, detect, catch and using a prop on a player in reach. Each should take the right energy, show it in the energy display, and reach the other player in the room with the right actor and ids. Run should also be refused when too little energy is left. Without this, breaking energy costs or room messages goes unnoticed until someone plays a round.

The round tests start a round with a second client, drive the client's UI, and watch what the other client receives. The fixture builds the scene prefabs the game loads, giving each its component and widgets. Only "RoundOver" gets a CountDown with a ten-sprite number array, plus WaitHide, the SkillItemCell, the EnergyUI and the result screen. Nothing yet touches the skill buttons or the prop path.

I want one test that starts a 60-second round and waits until the energy display reads "500/500", so energy is known before anything is spent. Then I press the run button on the SkillUI from GameCarbonManager. Run is skill 1000 and goes out as a request (10018 → 10019). The energy is taken only when the reply arrives, so I run the client until curEnergyNum drops by 10. Then I check that the display shows the new value over 500, and that the other player gets a PshUseSkill push (10020) with my actor uid and SkillID 1000.

Jump, detect and catch work differently. They go to the room as Carbon sub-commands, and detect and catch take their energy on the spot, with no round trip. So I can check the energy at once after pressing both, and expect a drop of 15 together. I read each sub-command off the other client and check that the uid or uidCat field is me. Jump only needs its sub-command checked, since the test does not check its energy.

For props, I call PrepareUseSkill(7002, 301001) on the SkillItemManager found in the scene. That targets a player in reach, which is the cat itself. The UI should lock at once (isForbid true) while the request (9746 → 9747) is pending, then unlock. The room should get a PshUserFuBenSkillProp (9745) whose itemInfo carries item 301001 and my uid. Checking the lock in both states shows the prop path really waited on the server and did not finish in the same frame.

Last is the refusal edge case. After the earlier uses, I first wait until the run button is interactable again, so a leftover cooldown is not mistaken for a refusal. Then I set curEnergyNum to 5, below the 10 that run costs, and press run. The button should stay interactable and energy should stay 5, which means the client's own check stopped it. I set the value directly because using up 500 energy through real skills would make the test slow and fragile. I only check the client side here. The test does not confirm that nothing reaches the room after the refused press, so that is left open.

Pressing skills probably brings up a skill countdown, which loads a "SkillCountDown" prefab from the same scene folder. That needs a CountDown with its number sprites and widgets, just like "RoundOver". Rather than copy three lines, I loop over both names in the fixture. Nothing else outside the test file should need to change. The helpers used here, like ReceiveWhileRunning, SubReceive and EnergyText, probably already exist in this class, and I should confirm their signatures fit these push types.